In GameActor, the two fields that track an actor's detour onto the shared route are named after a "stage path". The route they actually point into is _pathManager.generalPath. Anyone reading NextPathNode, or the code that picks the nearest node, has to work out that "stage" and "general" mean the same path. The same confusing names appear in the Gallanix actor class too. These fields should be named for the general path so the code says what it means. Actor movement must not change at all.

GameActor keeps two private booleans. _onStagePath says whether the actor is currently walking the shared path instead of its own actorPath. _stagePathDirection says whether it moves up or down that shared path's indices. Every place that reads them pairs them with _pathManager.generalPath. Examples: the bounds check against generalPath.path.Count, the ternary that picks between generalPath.path[_targetNode] and actorPath.path[_targetNode], and the direction chosen from whether _exitNode is greater than _targetNode. So "stage path" is simply a second name for the general path. That mismatch is the only problem, and there is no behavioural bug to fix.

I'm renaming them to _onGeneralPath and _generalPathDirection, so the field names match the path field they guard. I'm not renaming generalPath to stagePath instead. That is public state on the path manager and probably has other readers, while these two fields are private. Every read and write has to move together. That covers the check at the top of NextPathNode, the exit/resume switch, both turnaround branches where the direction flips at the ends of generalPath, the node-position ternary, the two spots in the nearest-node search that set the flag to false for actorPath hits and true for generalPath hits, and the direction chosen from whether _exitNode is greater than _targetNode. The Gallanix actor class has identical fields and logic, so I'm giving it the same rename to keep the two readable side by side.

Because the fields are private, a missed occurrence shows up as a compile error rather than a silent split. Nothing serialized depends on them, since they are private and not marked for serialization. A test here is mostly a regression guard. An actor that enters the general path should still switch back to _resumeNode at _exitNode. It should still reverse direction at index 0 and at the last index. Its chosen positions should match what it produced before the rename.